The line annotation class no longer builds. The core PDF object model has been reworked: the dictionary, array, device colour and annotation base members it calls have been renamed, and the base hook that fires after an annotation's rectangle changes is now called something else. I want this class brought in line with the reworked API so the library compiles again. Its behaviour must stay exactly the same: new and parsed line annotations should keep the same /L, /Rect, /IC, /BS, /LE and /AP entries, and appearances should regenerate at the same moments as today.

Today the line annotation works through the older core surface. It writes entries with SetValue and drops them with RemoveObject. It reads /BS with GetDictionary(key, null) and reads /IC, /L and /LE with GetArray(key, null). It turns arrays into numbers with ToDoubleArray. It builds the interior colour with PDFDeviceColor.Create and writes it back through GetRgb().GetColorValues(). After each change it calls OnAnnotationModified. It also overrides RectangleModified(lineWidth, rectHeight) to rebuild /L, and /Rect as well for diagonals. None of those names exist any longer on the reworked dictionary, array, colour and annotation base types, so the class fails to compile.

The fix is a straight rename to the new vocabulary, call by call. Setters become SetItem, removals become RemoveItem, and the optional lookups become GetDictionaryItem and GetArrayItem. Number conversion becomes ToRealArray. Colour reads go through PDFDeviceColor.GetDeviceColor and colour writes through ToRGB. Change notifications become Refresh. I could add compatibility wrappers under the old names in the base types, which would leave this file alone. I don't want that: it would keep two parallel APIs alive, and other callers are already moving over, such as the shape code that now reads ownerCanvas.Direction instead of the separate axis-direction properties. The override is the one place where renaming is not optional. Because it is declared internal override, it has to match the base's new RebuildAnnotationAppearance signature with the same (double, double) parameters, or the class fails to compile.

The main thing I have to confirm is that the new lookups keep the null-when-absent contract. The old calls passed an explicit null default. The new ones take only the key, and this class depends on getting null back in several places. It skips building a border when /BS is missing. It seeds /L from the supplied points in the transform path. It creates a two-element /LE filled with /None on first use. It falls back to the rectangle when /L is missing or all zero. If GetArrayItem or GetDictionaryItem threw or returned an empty object instead, each of those paths would change, so I still need to check their behaviour. In the same way, GetDeviceColor has to accept a null array for the InteriorColor getter, as Create presumably did. ToRGB has to return the same RGB component values that the old two-step call produced. ToRealArray has to return a double[] with the same ordering, because the bounds checks index positions 0 to 3 directly.

Refresh needs a look too. OnAnnotationModified triggered appearance regeneration after every property change and at the end of the constructor, and Refresh should do the same thing so that appearances rebuild at the same moments. The constructor's careful ordering stays as it is: subtype first, then border, colour and rectangle, and LineDirection last. The places that read /L through the indexer with an as-cast already compile and need nothing.

Beyond this file, any other annotation types that override the rectangle hook or use the old dictionary helpers have to move in the same pass. Without that, the base rename leaves them failing to compile.

Tests should pin down the following. A newly constructed line has /Subtype /Line, a border width of 1, and /L and /Rect set for the top-left-to-bottom-right diagonal. Setting and clearing InteriorColor writes and then removes /IC, and reading it back gives the same colour. Setting BeginLineStyle on an annotation without /LE produces a two-entry array with the other end still /None. Parsing an annotation without /BS leaves Border null. Changing the rectangle rebuilds /L in the same direction, and /Rect as well for diagonals only.